Float and double NaN constants that come through the XML round trip are written back into class files with the sign bit set. Java's own canonical NaN has the sign bit clear. This produces rewritten classes whose constant pools differ from what javac emits and whose raw bits differ when observed at run time. NaN constants should come back with Java's canonical bit pattern.

NaN is stored in the XML as the text "NaN", which carries no sign. Three places turn that text back into a value. The field-constant parser in Foundation and the one in the LookingGlass namespace use Single.Parse and Double.Parse. BasicArgument.ConstantValue is set through XML deserialization. On .NET, parsing "NaN" yields a NaN with the sign bit set, so the double reaches the class file as 0xfff8… rather than 0x7ff8000000000000. I could change the XML format to keep the raw bits, but that would alter existing documents. Instead I will add one helper in BCEUtils that maps any float or double NaN to Java's canonical bits, 0x7fc00000 and 0x7ff8000000000000, and return every other value unchanged. All three entry points will call it, so none of them can drift from the others.

The round-trip test should pin down the raw bits. XmlSample should print the long bits of a NaN constant. The expected output line is 9221120237041090560 printed twice, which equals 0x7ff8000000000000. That probably covers a field constant and an instruction constant.